NodeTurnData.ApplyNodeFilters reaches out to the application's main window to get the loaded VISSIM network whenever it needs link details. Those filters are: hiding pedestrian link turns, and filtering by link behavior type, display type or link ID. Because of that lookup, the filtering only works inside a running WPF app that has a MainWindow2. It cannot be used or tested on its own, and it is tied to UI state. The caller should supply the network it is rendering against. With no network, the link-based filters should simply be skipped, as they are today.

Today ApplyNodeFilters gets its network by casting Application.Current.MainWindow to MainWindow2. It then calls owner.networkProvider.vyk() over and over: once to null-check, and again for every IsPedLink test and every LinkConnectorsDict lookup in the behavior, display and link-ID filter branches. The name vyk is unclear, but its result clearly acts as a VISSIMNetwork, because it is what supplies IsPedLink and LinkConnectorsDict. The method is a data operation on turn results. It should not need to know that a main window exists, and the cast also yields null outside a MainWindow2 host, so owner.networkProvider would throw there. The whole body sits inside a try, so at worst that fails without notice.

The fix I want is to pass the network in. I'm adding a VISSIMNetwork network parameter to the signature, after diagramLabel. The existing null check becomes `network != null`, and every repeated vyk() call becomes a use of that one reference. That also fixes a subtle point: the current code can fetch the network many times during one pass, and in principle it could get different answers. A single parameter gives one snapshot for the whole loop.

I considered leaving the lookup in place and just caching it in a local at the top of the method. That would tidy up the repeated calls, but the dependency on MainWindow2 would remain, which is the actual problem. A static accessor would be the same coupling in another form. Passing the network is the smallest change that puts the choice of network in the caller's hands. The callers already have a Network() helper beside EvalStartTime() and CurrentFile(), so they pass Network() as the last argument at both call sites I know of: the single-node path and the loop that optionally computes Sankey totals. I still need to search for other callers of ApplyNodeFilters, because any I miss will fail to compile. That at least means none will silently keep the old behavior.

Edge cases. If network is null, the whole link-based block is skipped, same as when vyk() returned null, so hideZeroValueNodeTurns handling inside that block is also skipped in that case. I'm not changing that, just keeping it as it is. The filter strings are still split on the same separators. Lookups still guard with ContainsKey before indexing LinkConnectorsDict, so a FromLink or ToLink that isn't in the dictionary is still ignored rather than throwing. The ID comparisons still use the string form of LinkBehaviorTypeID, DisplayTypeID and ID.

Nothing else in the method should change. The outer condition that decides whether to enter the filter block stays the same. So do the setting of IsDisabled and the rest of the per-result handling. This is a narrow refactor and the output should not change when callers pass the same network the window would have returned.

For tests, I can now build a VISSIMNetwork directly, with no application running. One test should mark a link as pedestrian and check that turns to or from it become IsDisabled when hidePedestrianLinkTurns is on. Another should check that a link whose behavior type, display type or ID matches the filter disables the turns touching it, for both the from side and the to side. A third should cover a link missing from LinkConnectorsDict and confirm it is left alone. A fourth should pass a null network and confirm no link-based filtering happens and no exception is thrown.